The client code keeps its keyed data in a custom XMap container instead of the standard .NET Dictionary. This covers shared player and global data stores, message handlers and UI panels. Everything should use the standard generic dictionary so callers work with the common collection type. This includes the game announcement panel, which reads announcements through GetDict.

In this panel, UpdateDisplay fetches the announcement store with PlayerData.GlobalData.GetDict for SM_GET_ANNOUNCEMENT_INFO. It holds the result as an XMap<long, System.ValueType>. Then it walks map.Values and casts each entry to CMD_G_Announcement. ClientData.GetDict is moving to return Dictionary<long, System.ValueType>. Its backing store, the other stores and the message maps are moving the same way. So this local's declared type has to follow, or it no longer matches the return type. I could reach for var, but writing the explicit Dictionary type keeps the file in step with the other call sites, such as MasterUpgradeWnd, which spell out the type.

The file has no System.Collections.Generic import today, so I add one. The loop itself needs no change. It only uses Values, which Dictionary exposes, and the cast stays the same. Any code elsewhere that relies on XMap-only members, or on XMap's iteration order, still needs a look. A quick test should confirm the panel still lists every stored announcement.